TournamentManager drives the state machines of PorteroManager and DelanteroManager by writing bare integers into their `state` and `nextTournamentState` fields. The same number means different things in each manager: 9 is the commentator step for the goalkeeper but a scene-load step for the shooter. Readers have to rely on nearby comments to follow what happens, and if a manager's state numbering ever changes, these writes quietly go to the wrong state. I want every such transition in this file to say by name which state it targets, with tournament behaviour left exactly as it is.

Right now TournamentManager controls both manager singletons with literal numbers. On the goalkeeper side it sets `nextTournamentState` to 6, 7 or 8 and then `state` to 9. The goalkeeper restart path sets `state` to 6 directly. On the shooter side it sets `nextTournamentState` to 7, 8 or 9 and then `state` to 10. Comments around these writes explain the pattern: store the next state first, then enter the commentator state to carry it out. They also explain that 8 is used only after a won final. The code does not state its own intent; the comments carry it.

The real trap is that the two managers number their states differently. A literal 9 sent to PorteroManager means "commentator", but sent to DelanteroManager it means "load the goalkeeper scene". Both managers already expose named state constants, so the clean fix is to use each manager's own constants at every write site. For PorteroManager that means `st_CARGA_ESCENA_DELANTERO`, `st_COMENTARISTA`, `st_MOSTRAR_RESULTADOS_TORNEO_OFFLINE` and `st_MOSTRAR_FELICIDADES_TORNEO_OFFLINE`. For DelanteroManager it means its own `st_CARGA_ESCENA_PORTERO`, `st_COMENTARISTA` and the two tournament-result constants. Always qualifying by the owning class makes it impossible to send one manager's number to the other by mistake.

I am deliberately not adding a shared enum or a helper such as "go to X through the commentator". A shared enum would suggest the two state machines line up when they don't. A helper method would touch the managers themselves, and this change should stay inside this one file and change no behaviour. The existing constants are enough.

The main risk is a mapping error. I still need to check in each manager that the constant I pick has exactly the value it replaces:
- PorteroManager: 6 is scene-load-shooter, 9 is commentator, 7 is results, 8 is congratulations.
- DelanteroManager: 9 is scene-load-goalkeeper, 10 is commentator, 7 is results, 8 is congratulations.

The order of the two writes has to stay the same, with `nextTournamentState` set before `state`, because the commentator state probably reads the stored next state when it is entered. The branch conditions stay untouched: `ultimoPartidoDelTorneo && !debeRejugar` still chooses congratulations over results. The goalkeeper-mode restart still goes to scene loading, and other modes still switch back to shooter mode. Some comments still cite raw numbers such as "state 8" and "state 6". They stay accurate as long as the values are unchanged, but they could later be reworded to use the names.

A test should fix the resulting integers rather than the names. It should cover four cases:
- After a goalkeeper round that continues the match, PorteroManager's next state and current state equal the old 6 and 9.
- After a shooter round, DelanteroManager's equal the old 9 and 10.
- At the end of a match, the won-final case and the loss or replay case each produce 8 or 7 for the manager that is active.
- The goalkeeper restart leaves PorteroManager in its scene-loading state.

If the constant values ever drift, these tests would catch it. They would not catch every case where a constant from the wrong manager ended up at a write site, because both managers use 7 for results and 8 for congratulations.